The data provider generator still uses the old names for query types and command execution types. The rest of the generator layer is moving to a single vocabulary (ForeignKeys, PrimaryKeys, CustomQuery, GetAllPaged, ExecuteReader, ExecuteSingleRow and so on), so this file needs to use the same names while keeping each branch's behaviour.

There is also a bug. A custom or procedure-select query whose execution type returns one row, nothing, XML or a scalar still gets a collection-of-entity return type. Generated method signatures should match how each procedure actually executes.

The generator's query-type switch produces method names, return types and usage flags from DataCentricOperationTypes. It uses the old members: KeySelect, ComplexSearch, ResolveOneToOne, PagedCountForParentSelect, ResolveManyToMany, the Execute*Batch family, SimpleSearch/PrimarySearch, Get, BulkDelete, KeyDelete, PrimaryDelete, PrimaryUpdate and Unknown. The CommandExecutionTypes switches use ReturnNothing, ExecuteNonQueryWithReturnValue, ExecuteNonQueryWithSystemReturnValue, ExecuteXmlDocument, ExecuteDataReader and ExecuteDataReaderSingleRow. The sibling generators are switching to names such as PrimaryKeys, EntityCount, OptimisticUpdate and ForeignKeys. This file has to follow, or the assembly stops agreeing on what each operation is called.

Most of the work is a mechanical mapping, and I have to get it exactly right, because a wrong mapping still compiles and quietly sends a procedure down the wrong branch.

The single-parameter check near the top now tests ForeignKeys, CustomQuery and PrimaryKeys. Count queries become EntityCount. Their parent check becomes GetAllPaged, which is the name for the old Get "Filter Many" case, and that is the case that sets PrimarySelect. Many-to-many resolution becomes ResolvedQuery. Both the switch case and the check in DeriveQueryMethodName need that name.

The three execute variants become CustomNonQuery, CustomNonQueryWithRowCount and CustomNonQueryWithRowsAffected. The key select pair becomes ForeignKeysPaged and ForeignKeys. The search cases become CustomSearchQuery and CustomSearchQueryPaged, both in the main switch and in the simple-searchability switch. The delete and update cases become Delete, ForeignKeyDelete, PrimaryKeyDelete and OptimisticUpdate, and the placeholder in GetGetStatementsToWatch becomes None.

On the execution side, ReturnNothing becomes ExecuteNonQuery and still returns void. The "with return value" type becomes ExecuteNonQueryWithRowsAffected and still returns Int32. The "system return value" type becomes ExecuteNonQueryWithRowCount and still returns Boolean. The XML type becomes ExecuteXmlReader, the reader types become ExecuteReader and ExecuteSingleRow, and ExecuteDataReaderWithOutputParameters keeps its name.

There are two places where the code's behaviour is wrong, not just its names. The first is the CustomQuery/ResolvedTertiaryQueryPaged case, formerly ComplexSearch/ProcedureSelect. It calls SetReturnType(e, true, out dataClass), which always yields a collection of the entity and ignores the procedure completely. The non-query and key select cases already call the overload that takes sp and _EntityModel. That overload honours the execution type: void for a non-query, Int32 or Boolean for the counted variants, XmlDocument for XML, the system type for scalars, and IsCollection false for single-row. I will use that overload here as well. The alternative is to special-case execution types inside this branch, but that would duplicate logic that already lives in one place.

The second is inside that overload, on the entity-based fallback. It calls SetReturnType(e, isCollection, ...) even when the execution type is ExecuteSingleRow. A later branch clears IsCollection for single-row, but by then the return type, and probably the primary data class, has already been resolved as a collection. Passing isCollection && sp.ExecutionType != ExecuteSingleRow resolves it as a single item from the start. I will leave the later reset in place, since it is harmless.

Some things stay the same. The rowsAffected naming still applies to all three non-query types. The reader-based branch still fails the build when the primary data class is missing. The binary-column guard on InputParameters.Count and the skip for a one-to-one lookup with no parameters are both unchanged. Other generators that switch on these enums, such as the business, service and wrapper layers, need the same mapping. Any enum member not yet renamed still needs a check.

A test should pin down four things. A CustomQuery procedure with ExecuteSingleRow gets a non-collection return type. The same procedure with ExecuteNonQuery gets void. An EntityCount that follows a GetAllPaged parent is flagged PrimaryCount. RowCount and RowsAffected produce Boolean and Int32 respectively.